Several members of the engine display's InstrumentForm have names that don't say what they do. The menu item that toggles the lock is called zoomInToolStripMenuItem. The exit item carries an odd capitalised name with a stray numeric suffix. The mouse handlers on the instrument widget are named only "_MouseDown" and "_MouseUp". This misleads anyone reading the lock save/restore code or the tests. I want these members renamed after their purpose and owner, with behaviour unchanged. The engine display tests must keep passing and keep checking the same things.

Today InstrumentForm writes and reads the "Lock" entry of the instrument ini through this.zoomInToolStripMenuItem.Checked. A reader of that code would assume it is about zoom, and the real zoom handling sits a few lines away under its own "zoom" section, which makes the mix-up worse. The exit menu item is EXItoolStripMenuItem1. The constructor hides it, together with toolStripSeparator2, when the instrument is launched with arguments. The tests address the widget's mouse handlers as "_MouseDown" and "_MouseUp", which names no control at all. Some fields in the form are also misleading, such as bezelPart and hrFromTimeStampS, and I am renaming those in the same pass to powerCover and fuelUsed.

EngineDisplayTests doesn't reference these members at compile time. It reaches them through the harness by string: the ExitHandler and LockItem overrides, Harness.Item(form, ...) for the exit item, and Harness.Press and Harness.Call for the mouse handlers. A rename in the form therefore still compiles, but every one of those lookups would fail when the tests run. That is why the test strings have to change in step with the form. The choice of new names follows from this. The lock item becomes lockToolStripMenuItem, matching its ini key. The exit item becomes exitToolStripMenuItem, with exitToolStripMenuItem_Click as its click handler. The mouse handlers take the owning control's prefix, widgetInstrument1_MouseDown and widgetInstrument1_MouseUp. I'm choosing renames over comments because the names are what the harness and the designer wiring depend on. A comment would leave the string lookups as confusing as they are now.

Several other places still need checking, because the form side of the rename isn't complete in what I've touched so far. These are the designer-style wiring that attaches the click and mouse events, the exit click handler's own method name, and every use of bezelPart and hrFromTimeStampS. The lock restore path sets Checked from the locked flag, and InstrumentSettings.lockInstrument also feeds locking. Both must end up on the renamed item. ResetItem stays resizeToolStripMenuItem, and the read timer, elapsed timer and licence timer names stay as they are.

There is one edge case with the harness. If Press or Call resolves a handler by name and silently does nothing when the name is missing, a stale string could let a test pass by accident. The switch tests guard against this with state assertions that follow each press. After switchDC2, TimerSlider must drop to 0. After switchDC1 and switchBAT, CCStatus and PSTSlider must be 1. After the mouse-up they must return to 0. With avionics power off, CCStatus must stay 0.

The tests should pin down behaviour that is identical to before. The exit item must not be Available when the form is shown with arguments. The ini path and the 250 ms interval on tmrValueRate must be unchanged. The base class's lock and exit checks must now reach the correctly named item and handler. I won't change any expected values, only the member names the tests look up.